Several local variables in the data-saving and authorization code have names that say the wrong thing or nothing at all. In the navigate-save path, the list of existing rows that will be deleted is called as if it held rows to modify. A lambda parameter is called "oo". The flag that records whether a property carries Navigate has an opaque name. Similar problems appear in the auth handlers, the token-header code and a string helper. Readers misjudge what the code does, especially around deletion, so these names should say what the values hold. Behaviour must not change.

In the navigate-save loop, a list typed as List<Dictionary<string, object>> is called haveModifyList. It gets filled from rawDataList with the rows that no entry in modifyDataList keeps, using detectDeleteDataFunc. When modifyDataList is empty it gets the whole of rawDataList. When rawDataList is empty it stays the same empty list. After the incoming items are saved, the code passes this list to InternalCallDeleteById. For many-to-many it also deletes rows in the mapping type by the same rows' Id values. So the list holds rows to delete, and the name says the opposite. Anyone reading "if (haveModifyList.Any())" before a delete call has to stop and work out what it means. I'll rename it deleteItems. The comment that explains when those rows are removed should use the new name as well.

The same loop builds addLinks with a lambda whose parameter is "oo". It runs over modifyDataResult, a List<long> of the saved ids, so calling it id says what it is. IsInnerIgnoreColumn keeps a bool named addOrAttr that records whether the property has the Navigate attribute. I'll name it isNavigate. I'm keeping the assignment inside the if condition as it is. The comment explains that it is deliberate: the property is recorded in NavigateColumns and also counted as ignored. Splitting that into two statements would be fine too, but I'm leaving the structure alone so this stays purely a rename.

The comment in the SqlSugar support code refers to detectDeleteDataFunc's second parameter as an incoming item. The parameter is item1 there, so it becomes dataItem, which matches the lambda inside this file's Where call. In the authorize handler, needWait is the set of claim types. A principal that carries all of them is refused. Going by the other renames, these are refresh-token claims, so refreshTokenClaimTypes fits. In ToWebAccessPath, queary holds the scheme with "://" appended, so I'll call it scheme. In SetToken, the out variable Access_Control_Expose_Headers becomes exposedHeaders, which is in local casing. In the JWT event setup, authSPS becomes authService in both OnMessageReceived and OnAuthenticationFailed.

I've thought about edge cases mainly to make sure nothing moves. Each rename has to be local and complete. A missed occurrence would fail to compile, which is easy to catch. The bigger risk is a rename that accidentally shadows a name or hits a captured variable in an enclosing scope. deleteItems is a fresh name inside the foreach body and id is a fresh lambda parameter, but I should still check the surrounding scope for existing locals with those names. The same goes for scheme in StringExtensions and authService in the event lambdas. I'm also not touching rawDataList, modifyDataList or mapFieldName.

Only local variables and lambda parameters change, so no public signatures or callers elsewhere need updating. The comments that mention the old names need to be edited wherever they appear, so the prose and the code stay consistent.

Since behaviour shouldn't change, the existing tests should pass unchanged if there are any. If I add tests, they should pin down the deletion semantics that the new name now describes. If an existing row is not in the incoming list, it gets deleted. An empty incoming list clears every existing row. With no existing rows, nothing is deleted. For many-to-many, mapping rows are added only for saved ids that weren't already present. For ToWebAccessPath, a test should check that "a\\b//c" becomes "a/b/c" and that the "://" after http or https survives.